The location code in the business layer carries leftover noise that makes it harder to read and maintain. One distance check names its fix "playerPosition" though nothing about it is player-specific. The distance helper declares a local it never uses. GetAndStoreCurrentPosition keeps an exception string whose only use is a meaningless Length.ToString() in a finally block. I want these cleaned up, with behaviour unchanged, as part of a wider tidy-up of similar leftovers across the project.

In the method that returns a DistanceResult, the fix from GetCurrentPositionAsync is stored as playerPosition and passed to ILocationDependency.GetDistance against the target point. Renaming it currentPosition describes it better and changes nothing else; the result is still Success when the distance is below 50. In the distance method that takes a POI, inputPosition is assigned from inputPoi.mapPositionPoint but never read, because the guard and the GetDistance call both use inputPoi.mapPositionPoint directly, so I can simply drop it. In GetAndStoreCurrentPosition, the exception string is filled in the catch and then only touched in finally through exception.Length.ToString(). That looks like something kept around to inspect in a debugger. I'll remove the variable and the finally block and leave an empty catch. The method still swallows the error and returns lastPosition, so callers see exactly what they saw before.

I'm keeping this strictly cosmetic. It is tempting to fix the odd mix of LastPosition and lastPosition in the guard, or to log the caught exception, but both would change or add behaviour and belong in separate work. Other files get the same treatment: a Uri built through a pointless String.Format, and unused error strings. There is no new logic to test. The existing behaviour still worth pinning is the 50 threshold and the fallback to MaxDistance when no position is known.